The checks that block a task when AE or WS protection is active are confusing to read. The flag and its comment call the value-1100 state "disabled", yet that state makes the task fail with "protection must be disabled". Please make the naming and comments say what the state actually means, so future maintainers do not flip the logic by mistake. Behaviour must not change.

In both blocks, the one reading m_AEProtectionStatusItem and the one reading m_WSProtectionStatusItem, a boolean is true when the status item is non-null, not IsNull(), and its Value cast to int equals 1100. When it is true, the action result becomes AEProtectionMustBeDisabled or WSProtectionMustBeDisabled and result is set to false. So 1100 is the state that has to be turned off first, which means protection is enabled. The local is named protectionDisabled, though, and the comment says "disabled". Anyone reading it would think the code rejects a task because protection is off, which contradicts the failure code.

I am fixing only the meaning of the names. I will rename the local to protectionEnabled and correct both comments, keeping the condition, the 1100 comparison, the null and IsNull guards, and the failure codes exactly as they are. I considered inverting the condition to match the old name, but that would change behaviour, and the failure codes show the current logic is the intended one. The variable is local to each block, so nothing else needs updating. Existing tests on these paths should pass unchanged. A useful test pins that a status of 1100 yields the MustBeDisabled failure and that a null or missing item lets processing continue.